The blueprint node code no longer compiles after the message-bus helper class was moved into a namespace that has the same name as the class. Every place that subscribes, unsubscribes or broadcasts messages now fails to resolve the helper. These nodes need to build again and keep listening to and sending the same messages, under the same names, as they do today.

This node registers several message handlers. In its setup it builds bindMessage from Method.Name plus the GUI id that BPUtils.FindGuiByGo returns, and subscribes Process to it. It also subscribes StartProcess and EndProcess to the string values of startPath and endPath, and subscribes ChangeIsOpenToTrue to the start name with "_End" appended. Stop and Pause both invoke the bound method with false and then remove Process from bindMessage. The helper class now sits in a namespace also called MessageHelper. Inside namespace ResBluePrint, the bare name MessageHelper probably resolves to that namespace, which is a member of the global namespace, before any type brought in by a using directive. So a call like MessageHelper.AddListener no longer finds a method.

Adding a using directive probably would not fix this, because the namespace would still win name lookup. I will write out the fully qualified MessageHelper.MessageHelper at each call site. That leaves the message names, handlers and generic arguments exactly as they are. The same edit applies to every other blueprint file that adds listeners, removes listeners or broadcasts. In the file that imported ResUtil only for this helper, I can drop that import. A test should confirm that the project compiles, that broadcasting the start-path message still reaches StartProcess, and that Process stops firing after Stop or Pause.